The business-entity code is full of casts that add nothing. It casts lists already typed as ArrayList back to ArrayList, and it casts the result of a silo's clone() to the type it already has. This is noise that hides the real conversions. Remove it without changing behaviour.

In the silo update path, I take a copy with (Silo)cloneSilo.clone() before replacing cloneSilo with rt.ReturnObject. Later I assign the rebuilt lists back through (ArrayList)adjustedBatchAL. adjustedBatchAL is created as a new ArrayList, so that cast does nothing. The clone cast is only redundant if clone() already returns the concrete silo type. I still need to confirm that for Silo and for MP_Mixsilo, where the same pattern appears, before dropping it. I keep the cast on rt.ReturnObject, because it is genuinely needed there.

I am doing this as a sweep across the related entity files rather than a local fix, so the style stays consistent. The container loads and the batch rounding code have the same pattern. Removing a cast must never change which overload or conversion is chosen. Each load method's return type needs checking so the assignments stay free of implicit conversions. Tests should confirm that the returned silo still gets the pre-call AllBatchesAL and that the rebuilt lists stay sorted.